Candle rows from the exchange are parsed with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, values like "60123.5" parse wrongly or fail outright. The whole row is then dropped without notice, so charts come out short or empty depending on the user's regional settings. Prices and volumes should parse the same way on every machine, whatever the Windows locale.

Right now the candle loop calls double.TryParse on fields 1 through 6 of each row (open, high, low, close, volume, turnover) and long.TryParse on field 0 for the time, all with no format provider. That means the current culture applies. The API sends dot-decimal strings. On a comma-decimal locale a value like "0.5" probably either fails to parse or has the dot read as a group separator, giving a wildly larger number. Either way the row is silently dropped or the value is wrong, and a dropped row leaves the list shorter than nCnt. The comment above the check says parsing uses the current culture, so it needs to change too.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to each double parse. I'm not changing the thread culture globally, because that would also affect UI formatting, such as the KRW display. I also keep AllowThousands so a value with comma grouping still parses. The timestamp's long.TryParse stays as it is, because integer digits aren't locale-sensitive in practice. The same pattern needs applying everywhere the project parses exchange numbers: other candle loaders, the ticker updater, the USD rate, and the order book. Each of those needs System.Globalization. A test should set CurrentCulture to something like de-DE, feed a row such as "60123.5", and check that the row is kept with the exact value, and that a malformed field still drops the row.